The CDM page's two yes/no questions, "more than 30 working days" and "more than 500 person days", no longer line up with the AdmDoc model. The model now keeps each answer as a plain bool, plus a separate flag that says whether the question was answered. The page still reads and writes them as nullable values. An unanswered question should open with no selection rather than showing "no". Picking yes or no should store that answer. Leaving a question unselected should not overwrite a stored answer with a guess.

Right now the load methods pass `_adm.GreaterThan30WorkingDays` and `_adm.GreaterThan500PersonDays` straight into `GetValueForSpinner`. The save methods assign whatever `GetValueForSaving` returns back onto those properties. Both helpers work with `bool?`, and a null there means "no selection". The spinner is set to `SpinnerSelectionState.AlwaysHasDeselectedOption`, so it can show that state. As I understand the model, AdmDoc keeps an answer as a bool. When a question is unanswered, it has no attribute and the matching `GreaterThan30WorkingDaysAnswered` or `GreaterThan500PersonDaysAnswered` is false. A raw bool read therefore turns an unanswered question into "no", and assigning a null back to a bool no longer works.

On load, I check the Answered flag first. If it is set, I pass the stored bool. If not, I pass a null `bool?`, so the deselected option still shows for unanswered questions. On save, I only write when `GetValueForSaving` returns a value. I could map a null to false, but that would record an answer the user never gave. Setting the property probably also marks it answered, which I should confirm on the model's setter.

The catch is that the user can't clear an answer once it is given. Deselecting leaves the stored value and its Answered flag as they are. Fixing that properly would need a way to reset the answer on AdmDoc, which still needs a look.

Tests should cover five cases. An unanswered question loads as the deselected option. An answered false loads as "no", and an answered true loads as "yes". Saving yes or no writes the matching bool. Saving the deselected option leaves an earlier answer unchanged. All five should run for both questions.